The pause/menu screen code carries dead weight. Its update loop works out a cursor position from the mouse once per call and a converted touch position for every fresh press, and then never uses either value. The button tests already take the raw touch and the scale matrix and do their own conversion. The layout code also casts the button size to int where it is already an integer. Please tidy this so the code says only what it does, without changing any button's position, size or touch response. The sibling screen with the Next and Close buttons has the same leftover and should match.

The constructor lays out the buttons with rectangles built from a local `size`. It is set to 98 for Play and 48 for Mute and Help, and it is used for Close and Restart before Play's size is assigned. Because `size` is already an int, the `(int)size` casts in the Y offset, width and height do nothing. They also suggest that `size` is a float, which misleads anyone reading the layout. The `(int)(size * 0.5f)` terms are different: the multiplication yields a float, so those casts are needed and I keep them. I also keep the `(int)(size * 1.8)` offsets for Close and Restart, since the double product has to be cast back as well.

In the update method, `CursorPos` is computed by inverting `ResolutionScale` and transforming the mouse coordinates. Inside the loop over `touchColl`, each `Pressed` touch gets a `TouchPos` built the same way. Nothing reads either variable. `PlayBtn.Inside(touch, ResolutionScale)` and the other checks receive the touch and the matrix directly, so the conversion probably happens inside `Inside`. Each dead line also pays for a `Matrix.Invert` call every frame or every press, and the compiler probably warns about the unused locals.

I could route the precomputed `TouchPos` into the button checks so the inversion happens once per touch. That would mean changing the signature of `Button.Inside`, and that method is shared by both screens. It is more change than the problem calls for. Deleting the unused values leaves hit-testing exactly as it is now, and that is the goal.

There are a few edge cases to check. Nothing in the method should read `CursorPos` later on, and `mouseState` may become unused once that line goes. I still need to check whether `mouseState` is a parameter or a field used elsewhere, because removing a parameter would ripple to callers, and I am not doing that here. The `Pressed`-only filter has to stay as it is, so a held finger still cannot fire a button every frame. The other screen, with `NextBtn`, computes an unused `pos` along with a comment admitting that it is unused. I am removing both there too so the two screens stay consistent.

To test this, I want the constructed rectangles for Close, Restart, Play, Mute and Help to be identical to today's. For example, Play should be 98 square at Dimensions.Y + Dimensions.Height - 98 - 140, and Mute should be 48 square at Height - 95, 75 left of centre. I also want to confirm that a single press inside each button still triggers its action, and that a held touch does not trigger it again on the next frame.